On Android, entry fields set to email address, web address or PIN number formats do not bring up the expected keyboard. The email and web fields should show a text keyboard suited to them, and the PIN field should show a numeric keypad with masked input.

The ToInputType extension maps each InputFormat to an Android InputTypes value. For EmailAddress, WebAddress and PinNumber it returns only a variation flag, with no input class. Android reads a variation only in combination with a class, so a value with no class bits does not get the intended behaviour. The email and URI variations need ClassText, and NumberVariationPassword needs ClassNumber. The Integer and Decimal branches already combine ClassNumber with their flags, so the fix is to follow that pattern and OR in the matching class. The phone branch uses ClassPhone on its own and the default is ClassText, so both already carry a class and stay as they are.

Nothing else in the file needs to change. A test should assert that each format's result has the correct class bits under the class mask and the expected variation bits. For example, PinNumber should yield ClassNumber together with NumberVariationPassword.